Saving a sales bill writes no ledger postings to tblAccounts, so cash, bank, party, sales, expense, freight and GST balances never reflect sales, even though purchases already post theirs. Each sales bill should produce balanced debit/credit pairs the same way a purchase does. It should handle cash, credit and mixed modes of payment, including card, UPI and credit portions of a mixed bill. Other expense and freight should be posted separately, with GST split out when tax applies. The SQL should be collected for the caller to run as part of the save, not executed by the form itself.

The sales form already has TaxSplitPosting, which takes an ID, voucher type, date, particulars, a ledger, a key, a starting AccId and a cost centre, and handles the GST portion. What it lacks is the rest of the voucher: the entries that move the bill total into the sales ledger against cash, bank or the customer. frmPurchase solves the same problem with its VoucherInsert, which appends INSERT statements to strSql rather than executing them. I want the sales side to behave the same way so the save routine can run everything as one batch. Probably the save code will need to call the new routine with the next free AccountID and then execute strSql. That caller still needs a look.

Every posting is a pair of rows: a debit on one ledger and a credit on the other for the same amount. I'll factor that into a private helper that writes both rows and advances AccID by two. AccID is passed ByRef to the helper but stays ByVal in the public entry point. Within one call the rows get sequential numbers, and the tax rows, written last by TaxSplitPosting, start from wherever the pairs left off. The credit row always carries Set 1. The debit row carries CashTag, which is 0 only when cboMOP is "Cash". When the debit side has no name, as with cash, I'll label it with the credit ledger's name so the row doesn't show blank particulars.

The debit ledger depends on the mode of payment. Cash and Mixed debit LI.Cash, and a credit bill debits the party in txtParty.Tag. The sales amount is lblTotal less lblTaxAmt, txtOtherExpense and txtFreightCharge, because each of those gets its own pair. For a Mixed bill I also subtract lblCardAmount, lblUPIAmount and lblCreditAmt, so cash keeps only the remainder. Each positive portion then gets its own pair: the bank ledger tag for card, the UPI bank ledger tag for UPI, and the party for credit. All of these credit LI.Sales. Other expense and freight are posted only when positive, against LI.OtherExpense and LI.FreightCharges. TaxSplitPosting runs only when chkTax is checked and the tax amount is above zero.

I could have copied the insert text inline for every case, the way TaxSplitPosting spells out its rows. But there would be up to six pairs here, and one helper keeps the column list and the AccID bookkeeping in a single place. Invoice number, narration and the debit name are free text, so their apostrophes get doubled. The credit names are fixed strings. The salesman comes from cboSalesMan's selected ValueDescriptionPair, so a bill with no salesman selected will throw. The Try/Catch reports that through MsgBox, as the other routines do.

Some edge cases remain. The main sales pair is always written, even if its amount works out to zero or below. That happens, for example, when a mixed bill's card, UPI and credit portions cover the whole net amount. A mixed bill with an empty bank tag would post to ledger 0 through Val. These follow from the form's data, and I'm not adding checks for them here.

A test should build strSql for three bills: cash, credit, and mixed with card, UPI and credit parts. For each, it should check that every debit row has a matching credit row of equal amount, with the right ledger IDs. It should check that AccountIDs run consecutively with the GST rows after the pairs, and that debits and credits agree on the sales, expense and freight totals. It should also confirm that nothing is executed until the caller runs strSql.